Routine failures caught in the presentation-object and view handlers are currently reported with critical severity. That overstates ordinary problems, such as a failed read or an update error, and crowds out the truly critical conditions. These caught exceptions should be reported as ordinary errors, consistently across every handler, while still being recorded on the object.

Each handler in this file wraps its work in a try block. Its catch records the exception on anObject.ErrorState with AppError.Critical and does not rethrow. Several other handlers in the solution do the same, some on aView.ErrorState. These are ordinary, local failures. Tagging them Critical probably makes whatever reads ErrorState treat them as the most severe kind of fault. The fix is only to lower the severity to AppError.Error. Everything else stays as it is: the exception object is still recorded, nothing is rethrown, and side effects such as setting CaptionBarString still happen.

I am changing the argument at each call site rather than changing what Critical means inside ErrorState. That keeps Critical available for the cases that really deserve it. The edit has to cover every matching catch in this file and in the related handler files, or the severities end up mixed. Two comments still say failures are "recorded as critical" or "reported as critical", so they need rewording. A test should force a handler to throw and check that the object's ErrorState holds that exception at Error severity, not Critical.